The project refers to the session-key enum, Sessions, through several different qualified paths, and these cannot all resolve to the same type. We want every model to reach the user entry ID and session ID keys the same way, so the build is consistent and the lookups still work.

This model builds its user lookup query with Utils.GetSessionValue, passing keys spelled as ErpWeb.Services.MyCode.Utils.Sessions.UserEntryID and .SessionID. Other models spell the same keys as ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions, or Services.Sessions. Probably only one of those locations is real, so some of these paths fail to resolve, and any move of the enum would break them all. I will shorten every reference to plain Sessions and let the compiler resolve it through the enclosing namespace or the file's using directives. I still need to check that each touched file actually has the right using directive in place. Writing one full path everywhere would also work, but it keeps the code tied to one location.

Nothing else in this query changes: the "null" fallback, the zu.EntryID, IsActive and IsDeleted conditions, and the users check afterward all stay as they are. The test is a clean build, plus a check that the generated SQL text for this lookup is exactly the same as before.